The logo part's fade-out at the end is timed wrong whenever the part does not start at beat zero. Its timing ignores where the part begins in the show, so the fade comes too early or not at all. It should run over the last 4 beats of the part, wherever the part sits in the timeline.

Right now the render step checks whether `time` is greater than `duration − 4` and, if it is, passes `(time − duration + 4) / 4` to `FadeDown` on `Renderer`. `time` seems to be an absolute beat position, and `duration` the length of the part. So this only works when `startbpm` is zero. For a part that starts later, `time` passes the threshold at the wrong point. The fade value can also climb past 1 long before the part's real end. The fix is to use the beats elapsed inside the part, `time − startbpm`, in both the condition and the fade formula.

Another option would be to add `startbpm` to the `duration` side of both expressions. That gives the same math, but subtracting from `time` keeps the meaning clear as "beats into the part". I keep the two expressions in step so the fade starts at 0 at the threshold and reaches 1 at the end, with 0.5 two beats before the end. A test should place the part at a nonzero `startbpm`. It should then check that no fade happens before the last 4 beats, and that the value is 0.5 two beats before the end. The `End` call after this block stays as it is.